In the launcher retry test, the route key for the failing chunk is built twice with the same string concatenation. This is noisy and could drift if one copy is edited. Compute the route key once so the read and the override clearly target the same route.

The test reads the original handler from Api.Routes using "/api/depot/weldarel/chunk/" plus ChunkOf("[1,2]"). It then rebuilds that exact expression to install a wrapper that returns (500, []) while Interlocked.Decrement on failures stays at or above zero, and otherwise delegates to the saved chunk handler. The duplication does nothing functionally. Its cost is that a typo or a later edit to only one copy would quietly install the wrapper under a different key. The retry path would then never fire, and the test would still pass for the wrong reason.

I'll pull the key into a local called path and use it for both the lookup and the assignment. Behaviour is unchanged: one failure, then success through the original handler. A helper method would be heavier than this single test needs, so I'm not adding one. Nothing else has to change. The test's assertions keep pinning down that the retried chunk still installs.